The services repository, like many files in the data repository project, carries using directives it no longer needs. Some are namespace imports nothing refers to, and some are aliases such as Template and Unit. The class also names its database-services interface through an alias where the plain name is already imported. This clutter hides real dependencies and adds warnings. The file should import only what it uses, with no change in behaviour.

ServicesRepository imports BusinessObjects.Services, CacheManager.Core, SettingsConfig.Base and Common.Patterns, plus aliases for Template and Unit. From what this file contains, none of them seems to be used, and since the class is partial I still have to check the other parts before removing anything. The class lists DbServices, an alias for Galdelin.Kiosk.Interfaces.DB.IDBServices, in its base list. The file already imports Galdelin.Kiosk.Interfaces.DB, so I can write IDBServices directly and the class implements the same interface. I'm leaving the DbServices alias in place for now. It's harmless, though it will likely show up as unused later.

The risk in trimming imports is that an extension method or a type name resolves through a using I'm about to drop. The Template and Unit aliases may exist to resolve an ambiguity with another namespace, so I need to confirm nothing in the file still relies on them. The compiler is the real check here. The same kind of cleanup is happening in the context factory, the model builders and the other repositories. There's no new behaviour, so a clean build with no new warnings plus the existing tests passing unchanged is the evidence I need.